The radar places the enemy battleship in the wrong spot: our own ship is plotted from doubled world coordinates, but the enemy is plotted from plain ones, so the enemy marker sits at roughly half its real distance from the radar centre and misleads the player. Separately, the end-of-battle tally counts carriers 4 and 5 as sunk while they still have a little HP left, whereas a carrier should only count as sunk at zero HP. Both the radar and the damage report should reflect actual game state.

In the radar update, when bonus_stage_game is below 9, map_x and map_z are set from transform.position multiplied by 2 for our ship, then simply reassigned from g_enemy_battleship's raw x and z before the same formula runs: divide by rader_screen_gain and add rader_screen_zero_x or rader_screen_zero_y. The existing comment even records the mismatch. The two markers are in different scales, so their relative positions are wrong. I could drop the doubling for our ship, but that would shrink our marker's spread and likely make rader_screen_gain wrong for everything, so I am doubling the enemy's coordinates instead and rewriting the comment to say both use doubled coordinates. Rotation stays as it is.

In the results tally, carrier_hp_copy4 counts as sunk at 4 or below and carrier_hp_copy5 at 5 or below. These thresholds look like copy-paste leftovers that follow the index, not a rule. A carrier with 3 HP left is reported sunk and then has its copy forced to 0. I am changing both conditions to compare against 0. The 85 boundary for the other categories stays the same. The other carrier slots probably follow the same pattern and need checking for similar offsets, as does the radar branch for bonus_stage_game 9 and above.

To test this, place the enemy at a known position and check that its marker is at the same radar offset our ship would have at that position. Also check that carriers 4 and 5 at small positive HP count as big damage, and at zero count as sunk.